Several internals of the main form carry short names that say nothing: the sample-row holder `ff` with its field `l`, its filler `mh`, the spreadsheet cell helpers `md` and `me`, and the event holder's `awm` field. The file headers point readers at `AnaForm.12`. Give these descriptive Turkish names and fix the comments to match, so the code can be read without guessing. Behaviour stays exactly the same.

Today `TakipOrnegi` builds a `ff { l = [] }` and passes it by ref to `mh`. `mh` wraps each stage tuple array in a `KSatir` and appends it to `b.l`. The xlsx writer calls `me`, which calls `md` for the column letter. `EkranOlaylari` takes its owning form as `awm` and reads `_adim1`…`_adim4` from it. None of these names tells a reader what the thing holds or does. The header comment also refers to a file name, `AnaForm.12`, that means nothing to a reader. I am renaming purely, with no behaviour change: `ff` becomes `OrnekSatirlar` with field `Satirlar`, `mh` becomes `OrnekSatirEkle`, `md` becomes `SutunHarfi`, `me` becomes `XlsxHucresi`, and `awm` becomes `ekran`. The comments now point to `AnaForm.Olaylar`.

Because these are partial-class members, every call site in the sibling files has to follow. That covers `TakipOrnegi`, the `Satir` local in the Excel writer, and `OrnekSatirEkle`'s own parameters (`a` becomes `asamalar`, `b` becomes `ornekler`). Anything inside `EkranOlaylari` that uses `awm` also needs a look, since that class is partial. I am leaving `ff` as a struct passed by ref, so its semantics are unchanged. While I'm in there, other misleading names such as the `gonderilmemis` variable get the same treatment. The test project calls a few members by name, so it has to be updated with them. The existing window tests, including the Excel and PDF export one, should still pass and produce identical sheet XML.